The DG12 Sec. 9.6 and Sec. 9.1 equation loggers pass inconsistent priorities to the equation log. Some use ResultWithEquation_3, some use Formulas, and one dimension check is even logged as Warning. Because of this, equivalent calculation steps show up at different detail levels in the report, and an ordinary result appears as a warning. All of these equations should log at one consistent ordinary priority.

At present each equation class calls AddEquationToLog with a priority picked per file. The gauge-style 9.6 classes that use a TimesFactor pass EQuationPriority.ResultWithEquation_3. The older string-concatenated 9.6 classes pass EQuationPriority.Formulas. The Sec. 9.1 Min(b_fb, b_fc - 2.5*d_f) equation passes EQuationPriority.Warning, even though nothing about it is a warning. Each class picks its priority in both branches, the one that applies the factor and the one that does not. So a report filter sees sibling equations from the same section at different levels. I am setting every one of them to EQuationPriority.Medium. This puts them all in one middle tier. I am not inventing new per-equation levels or keeping the mix. It is the least surprising setting for routine intermediate results.

In this file both AddEquationToLog calls need the change, the factored one and the unfactored one. Only the priority argument changes. The format strings, the placeholder numbering and the param arrays stay as they are, and so do the "DG12 Sec. 9.6" references. I need to search the project for any other loggers in these sections that still use ResultWithEquation_3, Formulas or Warning. I also need to check whether any report filter depends on those old values. A test should log each equation with and without the factor, then assert that the recorded priority is Medium and that the rendered text has not changed.